In the blackjack room selection view, pressing the right arrow when only one room page exists throws an index-out-of-range error. With a single page, the right move should just stay centered on that page instead of failing, so lobbies with few rooms work.

Right now MoveViewRight always centers on RoomRoots[1], and MoveViewLeft on RoomRoots[0]. The existing comment says as much: left needs at least one page, right needs at least two. When the room list builds a single page, RoomRoots has one entry and the right-arrow handler indexes past the end. I'm fixing this by clamping the index with Mathf.Min(1, RoomRoots.Count - 1), so a one-page list recenters on page 0 and a multi-page list still goes to page 1. I prefer this to an early-return guard because the arrow still does something sensible. It also matches how the left move already behaves.

The empty case is still there. With zero pages the clamp yields -1 and both moves still fail, so I'll update the comment to state the remaining at-least-one-page assumption. A test should check that a one-page setup centers on page 0 when moving right, and that two pages still center on page 1.